When the bar tutorial is open and the player pauses and then resumes, the back key stops belonging to the tutorial. The generic back handling takes it instead, so back no longer steps the tutorial back. Back should keep working as the tutorial's own control after a pause has closed.

In PopupManager's back-key handling, the final else branch calls onBackButtonPressed for whatever screen is on top. The bar tutorial handles back itself in s_barHelp.Update. That probably works at first, but once a pause has been pushed over p_BarHelp and then closed, the tutorial is on top again and this generic path fires as well. The back press then gets handled by code that is not the tutorial's own. I'll narrow that else so it skips onBackButtonPressed when the top screen is p_BarHelp, and keep the null-top case going through as before. Matching on the screen name follows the name checks the screen stack already uses. Adding a special case inside onBackButtonPressed would spread the tutorial logic further, so I'm not doing that.

The test needs to reproduce the sequence: start level 12 with bar_help reset, press back to open the pause, press back again to close it, then resume. After that it taps a bubble so helpContainer_2 shows. A final back should leave p_BarHelp on top and deactivate helpContainer_2, which shows that the tutorial took its own step back.